The video-evidence service cannot work with the video platform. It sends its login frame, but it reads every framed reply wrongly. The platform's frames are "68", a four-digit hex length, the payload as hex text, a four-digit CRC16 and "16". The service cuts the payload out at the wrong place, so it never gets the login token and cannot decode record queries. It should pull out the exact payload of each reply, take the token and answer record queries. The place where record files are stored should also be built as a proper path. A test should cover login and a record query.

In three places the service pulls the payload out of a received frame: the login reply handler, a second reply check, and the receive loop that handles platform requests. Each one takes `Substring(12, length - 24)`, skipping 12 characters at each end. A comment even says so. The frame's head, though, is only "68" plus four hex digits of length, which is six characters. The tail is four hex digits of CRC16 plus "16", also six. So the current cut drops the first three payload bytes (six hex characters) and the last three. `DecodeHexStr` then decodes the wrong bytes. The "ABFD" login reply never shows up whole, and neither does the "ABF1" record query, so the token is lost and queries go unanswered.

The fix is to take `Substring(6, length - 12)` in all three places and to rewrite the comment so it states the head and tail sizes. I considered parsing the length field and slicing by it. That would also catch truncated reads. The existing code, however, already treats one received chunk as one frame and checks the ends before slicing. Matching the fixed six-character head and tail keeps the change small and consistent with the checks that run before the slice. Short strings are probably already rejected by those early `return false` and `return` branches. I still need to confirm that nothing shorter than 12 characters can reach the slice.

While in the record-file code, I also want the storage folder built with `Path.Combine(Application.StartupPath, "RecordFile")` instead of string concatenation with a hard-coded backslash. The combined path no longer ends in a separator. Any later code that appends a file name straight onto `dataFileName` needs a look, because it must now add the separator itself or use `Path.Combine` too.

The test should run the service against a loopback `TcpListener` on an ephemeral port, with the point, card and auth id set in `SysOptions`. It checks that the login frame's payload is "ABFD" followed by those three values. It checks the frame's structure too: it starts with "68" and ends with "16", the length field equals the hex text length, and the lowercase four-digit `CRC16.Crc16_ccitt_false` matches. Next the platform replies "ABFD0000TK01", and `ConnectSmcService` has to finish. Then the platform sends an "ABF1" query with a start and end time. Because no recorder is present, the answer should be "ABF1" with count "0000" and the token "TK01". That proves both the token extraction and the query decoding.

For the test I build frames with uppercase hex payload and a lowercase CRC, which is what the parser has to accept. I'll stop the service and the listener in a `finally` block, and set a read timeout plus a wait limit so a broken parser fails the test instead of hanging it.